When the wanted level drops, the star icons that were already lit stay on. The forces from the higher levels also keep spawning. So after falling from three stars to one, military units still appear, and at zero stars spawning continues. The icons should match the current level, and only the forces for that level should keep coming.

In CopController, CreateCops sets the per-star counts for the current stars value. It never clears the counts left over from an earlier, higher level. So star2copCar, star3militari and the others keep their old values after a drop and keep feeding the spawners. The icon loop counts down from st - 1 and only ever calls SetActive(true). It can light icons but never turn them off. I'll zero all five counts at the top of CreateCops. Then I'll run the icon loop over the whole star array and call SetActive(a < st), so each icon reflects the level both going up and going down. At zero stars I'll start PulseStars(0). The engineer has to check whether that coroutine behaves correctly when the count is zero.

The test pins down the sequence. It raises aggro to forStars.z and lets spawns run. It then drops to forStars.x, and after that point every new spawn must be "Cop(Clone)" and Stars must be 1. Next it drops to 0: Stars must be 0, and a further run must add no spawns at all. It ends by asserting that EngineLoop.Errors is empty.